The code that builds a parameterised INSERT from a row's columns is repeated in several DAL places, including InsertDetails and SqlHelper.SaveRow. Callers also repeat the same transaction-then-AcceptChanges sequence by hand. A single shared way to insert a row and to save a set of rows is wanted, so fixes land in one place.

InsertDetails builds one INSERT statement from every column of the details table, with quoted names and @p0.. placeholders. It then runs that statement for each row that is not deleted, passing row.ItemArray. SaveRow has almost the same text inline for Added and Detached rows, but it filters out skipped columns first. Several DAL callers also wrap SaveRow in InTransaction and then call AcceptChanges themselves. I want a public SqlHelper.Insert that takes a row, a table name and skip columns and ignores row state. SaveRow can then delegate to it, and InsertDetails can call it with no skip columns. A SaveRows helper can take over the transaction-plus-AcceptChanges pattern for the other callers.

One difference: InsertDetails now rebuilds the SQL string for each row instead of building it once. That is simpler, and the cost is probably small next to the round trip to the database. The values change from ItemArray to row[c] over the same column order, so the parameters should bind the same way. A test should check that inserted detail rows keep every column value and that deleted rows are still skipped.